GetCustomerGroupID returns a company ID instead of a customer group ID. It looks the name up in the Company table. Any code that uses the result as a customer group gets the wrong ID, or "-1" when no company has that name. It should look up the customer group with that name. The same fix is needed in every copy of this lookup.

GetCustomerGroupID runs "SELECT CompanyID FROM Company WHERE Name = @name" and reads the CompanyID column. It returns "-1" when no row comes back and "" on a database error. The doc comment even admits it returns a CompanyID and not a customer group ID, so the wrong table looks like a copy-paste slip that got documented instead of fixed. I could rename the method to match what it does. But its callers clearly want a customer group, so the lookup itself has to change. I'll point the query at CustomerGroup and read CustomerGroupID, keep the "-1" and "" return contract, and rewrite the summary to match.

The same method exists in several other classes, and they all need the same fix. Any other callers should also get a look. This copy has something odd: it sets CommandText with string.Format over base.Name, and the lines I'm editing don't show where @name gets bound. That binding still needs checking. A test should run a known group name and confirm it returns that group's CustomerGroupID. It should also confirm that an unknown name returns "-1".